The axis coordinate class exposes two public fields that say where grid lines and interlaced strips start and end across the axis. They are named `span_1` and `span_2`, which says nothing about which end is which. Anyone reading or setting them has to check the doc comments to tell start from end. Give them clear, self-describing names with no change in behaviour.

At present `span_1` and `span_2` hold the cross-axis extent used for drawing. `GetGridLine` uses them as the fixed coordinates of each grid line. When style 32768 is set, it draws the line vertically at x = p from y = span_1 to span_2. Otherwise it draws horizontally from x = span_1 to span_2. The interlace block under style 2097152 uses the same pair as the other two edges of each `Rectangle.FromLTRB` box. The doc comments already say the first is "where grid lines start" and the second is "where grid lines end", so `spanStart` and `spanEnd` match what the code means. I considered leaving the fields alone and only improving the comments, but the numeric suffixes are the real problem at every call site.

Because these are public fields, renaming them breaks every assignment. Those assignments include the appearance code that sets them from `InnerBounds.Top`/`Bottom` for the X axis and from `Left`/`Right` for the Y axis. I update those together and search the project for any other readers or writers. External consumers would also break, so that is a compatibility cost to accept or flag. Nothing about the values or the order of start and end changes. A test should render a chart with grid lines and interlacing and confirm the line and box coordinates are the same as before.